The test project has several copies of the private-field reflection helper, spread over different test classes and not all alike: some look only on the object's own type, some also search base classes. Tests borrow the helper from unrelated classes such as SoloTests. One shared helper that also searches base classes is wanted, so tests stop depending on each other.

This file reads the private "activeMenu" field of the menu manager by calling SoloTests.Field. That version asks only the object's own type for a non-public instance field, so it returns null for a field declared in a base class, and then fails with a null reference rather than a clear message. ArcadeTests has a better copy that walks the BaseType chain and throws MissingFieldException. ContentTests and School keep their own variants as well. I am moving the base-walking version into GameDriver as a public static Field. Each test class then either uses GameDriver.Field directly or brings it in with a using static, and the duplicates go away.

For this file the only change is to switch both lookups to GameDriver.Field. The behaviour should stay the same: activeMenu probably sits on the manager's own type, so the first lookup already finds it. The credits assertion on the reached state does not change. The pause-menu, jam and school files need the same swap. What a test should pin down is that a field declared on a base class is found, and that an unknown field name fails with MissingFieldException instead of a null reference.